The UI test suite checks little beyond startup: the window is opened and disposed by hand in each test, and private controls are read through long field-name lookups. The suite needs to grow to cover style, saving, reading and more. For that, tests should share one window setup and use short helpers for the payload and preview.

Right now StartTests wraps everything in a using block around Window.Open(). Then it reaches into textboxPayload and into pictureBoxQRCode's BackgroundImage by name. Every new test class (style, read/save) would repeat that boilerplate. So I'm moving window lifetime into a shared base class, WindowTest, that exposes a `form` field. I'm also adding Payload() and Preview() extension helpers on the form in Window. The base class should probably open the form in its constructor and dispose it afterward, so each xUnit test gets a fresh window. Opening also has to reset Global.whichFrame, because that frame choice is static and would otherwise leak between tests.

The start test should still pin the version suffix "- V1.0.0". It should also confirm that typing "Hello QR" fills the payload and that the preview decodes back to "Hello QR". Only the way the test gets at the form and its controls changes.